When the What If button is clicked on the results screen under Mono, the yellow cells in the results grid cannot be edited, so users cannot try other values and see how their results change. The yellow cells should accept typed values and recalculate the results. Every other cell should stay locked, and after Reset Data all cells should be locked again.

Today the What If handler shows its notice and then walks the expense rows, painting column 1 yellow and presumably marking those cells, and some in column 3, as not ReadOnly. Columns 1 and 3 are ReadOnly at the column level, though. Under Mono, a ReadOnly column refuses edits in every one of its cells whatever the cell's own flag says, so the yellow cells stay locked. One fix would be to lift ReadOnly from those columns only for the duration of an edit. It is simpler to make the columns editable once What If starts, then set ReadOnly on every cell in columns 1 and 3, and let the existing loop open up only the yellow ones. That way each cell's own flag decides whether it can be edited, which is the same on .NET and Mono.

Reset has to undo this. After popDataGrid I set ReadOnly on columns 1 and 3 again, so the grid goes back to being fully locked, yellow cells included. A test should go through the real editing path, not call the CellEndEdit handler directly. It clicks cmdWhatIf, which means closing the message box first. It then types 30000 into a yellow cell and checks the recalculated totals. It also checks that a non-yellow cell in column 3 refuses BeginEdit, and that after cmdReset both kinds of cell refuse it.